In the SQLite plugin, a table's context menu offers "Erste 200 Zeilen bearbeiten". It does not open anything editable. It only runs a plain SELECT limited to 200 rows, which is the same as "Erste 1000 Zeilen auswählen" with a smaller number. That makes the menu misleading, because users expect an editing grid and get a read-only result set. Please remove this entry for SQLite tables, so the table menu only offers actions that do what their labels say. Keep the selection, script and refresh commands as they are.

Right now `Befehlsbau` adds two query commands for `Knotenart.Tabelle`: "abfrage.top1000" with `Skriptart.ErsteZeilen`, and "abfrage.bearbeiten200" with `Skriptart.ZeilenBearbeiten`. Both go through `SkriptAbfrageZiel` with the run flag set. In `Skripte`, `ZeilenBearbeiten` falls into the same branch as `Auswaehlen` and `ErsteZeilen`. The only difference is that it sets `zeilen` to 200 rather than 1000. So "bearbeiten" is really a smaller SELECT, and nothing in this plugin turns the result into an editable grid. The label promises something the plugin does not deliver.

I'll remove the command from the table list rather than try to build a real edit mode. Editing rows in SQLite would need key detection, rowid handling and write-back. That is a separate feature, and a fake entry shouldn't stand in for it until then. I'll also drop `ZeilenBearbeiten` from the `Skripte` switch, so the SQLite script generator no longer produces a 200-row variant. `zeilen` then becomes 1000 for `ErsteZeilen` and null for everything else. Whether the `Skriptart.ZeilenBearbeiten` value itself can go depends on other plugins or shared code that may still use it. That needs a look before touching the enum. For now I'll leave it and only stop SQLite from using it.

The order of the remaining table commands must not shift. "abfrage.top1000" stays first, and the test takes `befehle[0]` and expects it to run and return the two rows of `kunde`. After it come the `SkriptBefehle("Tabelle", …)` entries and "aktualisieren". Views keep their own branch.

For the tests, the exact-sequence assertion in `Befehle_einer_Tabelle_fuehren_zu_ausfuehrbaren_ersten_Zeilen` drops "abfrage.bearbeiten200", which pins the new menu. The `ZeilenBearbeiten` InlineData row in the script theory goes too, since that case is no longer a supported SQLite script. The old check that views don't get "abfrage.bearbeiten200" is now trivially true, so I'll replace it with a check that still says something about views: they must not offer "skript.aendern". The expected table list doesn't contain that command either, which fits the plugin offering no ALTER script for these objects.